The Kilometers and Hours readings in machine-control JSON are written as strings using whatever culture the process runs under. On a machine with a comma-decimal locale, 12.5 comes out as "12,5", which consumers can't parse reliably. The output should be the same on every machine.

In the machine-control writer, ValueDistance and ValueTime are written as strings with a plain ToString(). That uses the current thread culture. A German or similar locale therefore emits a comma decimal separator, and the JSON payload's meaning depends on the host's regional settings. The existing comment even documents this ("12.5 may become "12,5""). The double.MinValue sentinel still writes null, and I leave that alone.

The fix is to format both values with CultureInfo.InvariantCulture. That needs a System.Globalization using, and the comment should be updated to say values now always look like "12.5". I considered writing them as JSON numbers instead, but that would change the wire type from string to number, and consumers probably expect a string. Keeping strings and fixing the culture is the minimal change.

A test should set CurrentCulture to something like de-DE, write a machine control with fractional distance and time, and check for "12.5"-style output. It should also confirm the MinValue case still produces null. Other writers in the project probably use the same ToString() pattern and still need a look.